When a Lite edition user starts File > New Project with the frames wizard and picks an NX3008 on the first page, the wizard should set the profile that controller allows ("Single"). Its first I/O rows should offer that controller's own module family: NX1001 digital inputs and NX2001 transistor digital outputs. Today the NX3008 probably does not get these. It may be offered a profile it cannot run or modules from another family, which leads to projects that do not match the hardware. The behaviour should also be covered by a test so it does not come back.

The wizard tests in this class install device descriptions into the program's Devices folder before they run. `InstallNx3030` writes the NX3030 controller, its CPU module and the NX8000 power supply. It writes no I/O modules. The wizard reads the module descriptions of the OEM file's families on every run, and the shipped product has them, but the test environment has none. So the I/O rows have nothing to list, and no test can check which family an NX3008 is offered.

On the product side, the profile a controller allows should come from the CPU itself. I want `CpuModule` to implement `IProfileConstraints`, so that each CPU states its profile constraints. The other option is a wizard-side table keyed by device id, naming which controller gets which profile. That table would drift as controllers are added. Putting the constraint on the CPU shape controller keeps it next to the rest of the CPU's definition. I still need to check how the wizard's profile page reads that interface, and what the NX3008's CPU returns.

For the tests, I will add `InstallWizardModules`. It writes NX1001, NX2001, NJ1001, NJ2001, NJ6010 and NJ6011. Each one gets its device id from `DeviceBuilder.GetDeviceByName`, the Evsatro vendor, and its own category, as the product's descriptions are: 41110 for digital inputs, 41120 for digital outputs and 41130 for other I/O. Each also gets a child connector with an IoPoints parameter of 16 and a Slots parameter of 1. They use version 0.1.0.0 on purpose, so that descriptions other tests install for the same devices in newer versions still come first. There is one ordering trap. A wizard run keeps the families it has read, so the modules must be on disk before the first wizard run in the process. Calling the helper from `InstallNx3030` covers every test that already installs the NX3030. The helper creates the Devices directory itself, in case it runs first.

The new test installs the NX3008 under the Lite edition. It then runs the wizard through the real command path: `CommandManager.ExecuteCommand` with `OriginalNewCommandGuid`, a temporary project path and `ProjectWizardGuid`. The wizard is modal, so the checks run in an `Application.Idle` handler. The handler returns until a `WizardForm` is open, then unsubscribes itself. It selects the `PlcDescriptionEntry` whose device id is `NX3008.TargetIdentificationId` in `plcCombo`. It reads the texts of the Module1 and Module2 controls inside the `IOConfigurationControl`, ordered by name, and the `Profile` of the `ProfileConfigurationControl`. Then it clicks `cancelButton`, so no project is created.

The handler is also removed again after the command returns. If the form never opens, the handler does not stay attached to later tests. In that case `rows` and `profile` stay null and the assertions fail clearly. The handler finds `plcCombo`, each configuration control and the cancel button with `Single()`, so a missing or duplicated `plcCombo`, configuration control or cancel button throws instead of passing quietly.

The test pins the profile to exactly "Single". It pins the two rows, in order, to "NX1001 digital inputs" and "NX2001 transistor digital outputs". That shows both the profile constraint coming from the CPU and the wizard choosing the NX family over the NJ modules that are installed alongside. Having NJ modules in the same categories is what makes the family check meaningful.